Several helper types across the application and web API have opaque one- to three-letter names such as pv, ws, fw, fx and tmp. Code that builds lists of these pairs, or returns them as upload results, is hard to read. In the stock-transfer difference logic, for example, nothing tells you that a pv holds an item number and a quantity. We want each type to have a name that states what it holds. Behaviour must not change: the same comparisons, list results and JSON responses as today.

In the transfer-difference code I build two lists of pv<string, decimal?>. One comes from the outbound detail lines (Details_O_B) and one from the actual inbound detail lines (Details_I_S). Each entry pairs the trimmed item_no with real_qty. I then take pv_O_B.Except(pv_I_S) and pv_I_S.Except(pv_O_B) to find items whose quantities differ in each direction. The name pv says nothing about that. A reader has to trace the constructor to see that it pairs an item number with a quantity. The other helpers have the same problem: ws holds an item number and a barcode, fw and fx are the error and success results of the upload endpoints, and tmp is a per-branch item stock line.

My plan is a plain rename to descriptive names: ItemQtyPair, ItemBarcodePair, UploadError, UploadSuccess and BranchItemStockQty. The generic parameters and member names stay as they are. I'm not replacing them with tuples or anonymous types. The Except calls depend on the pair's equality, which the comment calls "pv's equality" and which is probably an Equals/GetHashCode override. A tuple would quietly change how those comparisons behave. Keeping item_no as the property name means the Select(o => o.item_no.Trim()) projections keep working.

The rename touches every place these types are declared or used. In this file that means the four list declarations and their constructor calls. In other files it covers the barcode lookup, the BranchItemStockQty class itself, and the upload controller's many error and success returns. Because the upload results go through JObject.FromObject, their JSON depends on property names, not the class name. Clients should therefore see the same shape, as long as I leave the properties alone. I'll still look for any reflection or type-name-based serialization in the wider project. The comment above the first Except still says "pv's equality", so I'll check whether it should name the new type.

The build is the main guard for a rename. Beyond that, a test should confirm that the difference calculation gives the same excepted items for a known outbound/inbound set, including an item whose quantities differ and one whose quantities match. A second test should check that the upload endpoints' "result" JSON keeps its current field names and values.